The Canoas (e-nfs, ABACO) NFS-e calls always go to the addresses written into this file, one per operation and environment. An address set for the connection, such as the one the sample host passes when it creates a connection for a family, is ignored for Canoas. So Canoas cannot be pointed at a test server, a proxy or a moved endpoint without editing code. The address given for the connection should be used for all six Canoas operations: send batch, query batch, query NFS-e by RPS, cancel, query NFS-e and batch situation. When no address is given, the built-in address should still apply.

Each Canoas method in this file works the same way. It picks sURL from WSDL_ABACO.cAmbiente: there is an earlier branch, and value 1 selects the production servlet under e-nfs_canoas. It builds the matching WSDL_ABACO proxy with that string, calls Module1.etq to attach the certificate and master record, and then returns Execute(sCabecalho, sMensagemXML). The only input that decides where the request goes is that fixed string. Nothing the caller configures can reach it.

The connection objects already carry a Url in ServicoNFSe, and the example host creates them with an explicit endereco. That value is lost on the Canoas path because the proxy constructors receive sURL directly. The fix belongs at the point where each proxy is constructed. There I wrap sURL in a single static helper, ServicoNFSe.EnderecoCanoas. It probably returns the address configured for the current connection when one exists and otherwise falls back to the sURL it was given. The environment table stays in place as the default.

I prefer this to the other options the code suggests. Rewriting each if/else branch would spread the same override logic across six methods. Changing the WSDL_ABACO proxy classes would put connection knowledge into the service client layer. One helper that takes the computed default keeps the six methods uniform, and the diff in each stays to one expression. The order is unchanged: the proxy is still built first, then etq runs, then Execute. The comment about etq having to run before Execute still holds, because only the constructor argument changes.

There are edge cases. If cAmbiente matches neither branch, sURL is probably left at whatever value it had before the checks, possibly empty. The helper has to cope with that rather than throw: it should return the configured address if there is one and otherwise pass the value through unchanged. A configured address that is blank or whitespace should count as "not configured". Otherwise every Canoas call would fail on an empty endpoint. The helper also needs some way to know which connection is current, because these methods take cer and regMestre rather than the connection pointer. I still need to check how ServicoNFSe tracks that, probably through the registered connections it keeps. If several connections are alive at once, that lookup must not pick the wrong one.

Other work follows from this. EnderecoCanoas has to exist on ServicoNFSe alongside Criar, De and Liberar. The Canoas entry in the family configuration, probably somewhere in Configurar, should leave Url empty when the caller wants the defaults. Other ABACO-based cities, if they share this proxy set elsewhere, probably need the same treatment, and that still needs a look.

A test should pin down three cases. With a configured address, each of the six proxies is built with exactly that address, whatever cAmbiente is. With no address, each proxy gets the per-operation default for the selected environment, for example the aconsultarnfseporrps servlet for query by RPS. With a blank address, the default is still used. It should also confirm that etq is still applied before Execute, so the certificate travels with the redirected call.